The generated CommonService proxy code in the Common project redeclares data contracts that already live elsewhere: ProductGroup, Vehicle, PcuProductReleaseInfo, ProductReleaseStatus, and CriterionWorkItemInfo from the Client.Services and Server namespaces. Consumers end up with two incompatible copies of the same contract and cannot pass values between the client services and the common service without converting them. The CommonService types should use the shared definitions so that a single type flows through both service clients.

Right now the data contract classes in this file refer to ProductGroup, Vehicle, PcuProductReleaseInfo, ProductReleaseStatus and CriterionWorkItemInfo by their short names. Those names resolve inside Common.CommonService, where the proxy generator emitted its own copies. Other parts of the generated code are already being pointed at the shared types: the client's GetState now returns Client.Services.ServiceState, and fault contracts now use Server.SystemFault and Server.OperationFault. This file needs the same treatment, or these classes will keep exposing the duplicate types.

I don't want to hand-edit every property and KnownTypeAttribute to a fully qualified name across more than a thousand generated lines. I'll put using aliases at the top of each namespace block instead. A type of the same name declared in that namespace conflicts with an alias inside the namespace, so the existing short references bind to the shared types only once the local duplicates are gone, without changing any member bodies. Each block only gets aliases for the names it actually uses. The second block needs the KnownTypeAttribute target PcuProductReleaseInfo plus ProductReleaseStatus and Vehicle. The third block needs only PcuProductReleaseInfo. The local duplicate declarations then have to go, probably in other files, and that still needs checking.

One edge case is the serialization contract. The shared types have to carry DataContract names and namespaces that match what the service sends, or deserialization will quietly drop values. A test should round-trip a message containing a PcuProductReleaseInfo with a Vehicle and ProductGroup through the client and confirm the fields survive. It should also confirm the project builds with no ambiguous-reference errors.